When several dock windows share one place, shown as tabs, dragging the shared title bar floats only the window currently shown and leaves its tab siblings behind in the dock. It should float the whole group. The floating form should list every window as a tab at its bottom, let a tab click switch the shown window, and dock all of them together when released near an edge. Closing the shown window should fall back to a remaining tab and resize the form. It should not destroy the form while other windows still live in it.

Today `StartMoving` on a window takes the place's windows, floats just the chosen one by setting its `DockStyle` to None, and hands the drag to its float form. A floating form holds exactly one window. `GetPlaceWindows` treats a window without a dock control as alone. `ClearParent` disposes the float form outright. On mouse-up the form only re-docks its own `DockWindow`. So the group concept stops at the dock control's border.

I'll make the float form the shared place. For a title-bar drag (tabIndex below zero), the other visible windows leave their dock and point their `floatForm` at the chosen window's form. Then `GetPlaceWindows` groups by float form when there is one. The form gets a way to switch the shown window, driven by a tab hit in `OnMouseDown`, and it resizes when the tab bar layout changes. On release it docks every place window. `ClearParent` disposes the form only when nobody else is left; otherwise, if the window was the shown one, it switches to the first remaining window, and it rebuilds the tabs. `OnDockedSizeChanged` should resize the form only for the window actually displayed, or hidden tabs would fight over the size. I could have created a separate form per window, but that loses the tab group, which is the whole point.

The test docks A and B on the left and drags the title bar past a small threshold. It checks that both share one form and that, after release away from the edges, the left dock control has width 0. It asserts the tab order, that the strip sits right below the control rect, and that clicking tab 1 shows B and detaches A. Closing B should bring back A alone, at its docked size, with the control rect ending 5 pixels above the client bottom.